The representative form's toolbar handler compares clicked item names against `Controls.btnSave`, `Controls.btnDelete` and similar constants. It should match the toolbar button names directly, as the newer forms do. That way it no longer depends on the separate `Controls` constant holder, and every form follows one convention.

The toolbar click handler switches on `e.ClickedItem.Name`. Its cases are constants from `Controls`: save, delete, print, WhatsApp, card reader and exit. Other forms, such as the store index, item price changes and voucher follow-up forms, switch on literal names like "btnAdd", "btnPrint" and "btnExit". Moving to literals matches them and removes this form's dependency on `Controls`. That holder is probably being retired or changed elsewhere, which still needs a look. The behaviour should not change, but only if each literal equals the value the old constant held and the designer's item name. A misspelt literal would fall through the switch silently.

Each case body stays the same: endEdit, the delete try/catch, setting currentObj for print, opening the WhatsApp form with the contact's cell phone, the card import, and closing the form. I also need to search the project for any remaining uses of `Controls.` so it still compiles. A test should click each toolbar item and check that the expected action runs.